In the enemy vision logic inside Run(), the snapshot of m_isSeeingTarget taken before it is recomputed sits in a local called temp. That name hides what the "lost track of target" check compares against. The value should carry a descriptive name so the turn-around condition reads clearly, with no change in behaviour.

In the vision section of Run(), the code first copies m_isSeeingTarget into a local named temp. It then recomputes m_isSeeingTarget from whether the player's x position is on the side the enemy faces, using LookingToTheRight. If the enemy now fails to see the target but did see it before, it turns around on the spot. The logic is correct, but temp says nothing about what it holds. A reader has to trace back to learn that it is the previous frame's visibility, and that matters when reading the edge-triggered "just lost sight" condition and the flip logic inside it.

I'm renaming the local to wasSeeingTarget and updating its one use in the condition. I'm not reworking the detection or turning it into a field, because the value only needs to live inside this block. Behaviour stays identical, so existing tests should still pass. The local also needs a quick check for any further reads of temp later in the method before I finish.